The pen variables in the arrow-drawing code and in DrawRectangle are named pSard and pSard1. These names say nothing about what each pen is for. In the arrow routine it is easy to mix up the coloured shaft pen and the black, slightly wider outline pen drawn beneath it. Please rename these pens so each name states its role: the arrow's coloured pen, and the outline pen in both places. Drawing behaviour must stay exactly the same. This is purely for readability and maintenance.

In the arrow routine, two pens are created. pSard is the coloured pen, built from pointColor at 0.3 of the bar width. pSard1 is black and 1 px wider, so it gives the arrow an outline. Both get a NoAnchor start cap and an ArrowAnchor end cap. The black one is drawn first and the coloured one on top, along the vertical line at xx from LocationY to y. Afterwards both are disposed. DrawRectangle reuses the name pSard for the black pen that strokes the gradient-filled rectangle inside a using block. Using pSard for the coloured pen in one place and the black pen in another is the confusing part. The "1" suffix on pSard1 also hides the fact that it is the outline.

I'll rename pSard to arrowPen and pSard1 to outlinePen in the arrow routine. The rectangle's pen becomes outlinePen as well, because it serves the same purpose there. The scopes are separate, so reusing outlinePen causes no clash. I'm not restructuring anything while I'm here. The arrow pens could move into using blocks like the rectangle's, but that would change the disposal shape and make the review noisier. The cap assignments, the draw order (outline first, then arrow) and the order of the Dispose calls all stay as they are.

Nothing outside these two methods refers to these locals, so no other file needs to change. There is no new behaviour to test. An existing rendering comparison, if there is one, should still produce identical output, with the black outline visible around the coloured arrow and around the rectangle.